Some leftover clutter in this view's code-behind makes it harder to read. A delegate has a meaningless placeholder name that says nothing about its purpose. The Loaded handler also assigns a local variable that is never used. Clean both up so the file reads clearly, with no change in behaviour.

The view declares a parameterless delegate called MyDelegate. Its only use is in gridDeclarations_SelectionChanged, where a local named updateLayout holds it. That local name shows the delegate exists to carry a layout-refresh action, so I'll rename the type to UpdateLayoutDelegate. I'm renaming rather than swapping in the framework's Action because the nested type is private to this class and a rename keeps the handler's shape as it is. I should still search the project for other references to MyDelegate before renaming.

UserControl_Loaded reads Thread.CurrentThread.CurrentCulture into a variable called info and never uses it. Reading the culture has no side effect, so I'll clear the body and leave the handler empty. I'm keeping the handler itself because the XAML probably wires it to Loaded. After this, the Threading using may be unused, so I need to check whether anything else in the file still needs it. Nothing here is testable behaviour; a clean build is enough.